Clicking a chat attachment or a file link saves it to a temp folder and opens it with whatever Windows associates, even programs, scripts or shortcuts. Such file types should be refused with a short message, so a click never launches code from a received file.

Today both click handlers in the chat view do the same thing once they have a URI and a name. They call WebSource.SaveToTemp and then pass the resulting path straight to Process.Start, so the file's type is never checked. I want one helper next to GetMimeType in WebSource that both handlers call before anything is downloaded. On refusal they show "Dateien dieses Typs können Programme starten und werden deshalb nicht geöffnet." and return. Instead of a hard-coded list of extensions, which would always lag behind what Windows can run, I ask the shell itself through AssocIsDangerous in shlwapi.dll, passing the extension.

The tricky case is trailing dots and spaces. Windows drops them from file names, so a name like "x.exe. " lands on disk as an executable. Path.GetExtension on the untrimmed name probably returns an empty string or a non-executable one. So I trim dots and spaces before taking the extension. A test should cover "x.exe", "x.exe.", "x.exe . ", "x.lnk" and "x.cmd" as refused. It should also cover ordinary types like "x.pdf" or "x.png", and a name without any extension, as allowed.